When the point spectrum's buffer is resized, or its native object is recreated for a new diameter, the smoothing set by the user silently stops applying. The section view has the same problem when its line is dragged to a new length. Smoothing should survive these changes, because otherwise the plotted spectra no longer match the settings shown in the window.

In this file, both places that build a new native spectrum with CreateCSpectrum0d only reapply the log-magnitude mode when m_decibels is set. The old comment says that mode "belongs to the native object". The smoothing settings are native state in the same way, so a freshly created object starts without them. The managed side still holds the window sizes, so the UI and the computed result disagree. The fix is to push the settings again at the same point, calling SetSSO and SetFSO right after creation, next to the decibel reapply.

One alternative is to keep the settings only on the managed side and apply them per calculation. That would take more work than pushing them once per creation, and it would not match how the decibel mode is already handled. The 1d class has the same gap in its length change. There the settings have to be pushed right after creation and again after any window is capped at half the new length. A test should drag the section to a new length and resize the point buffer. It should then check that a smoothed value, such as a triangular-window average, still comes out of the native result.